Tests that need a trigger zone whose component fields are set before the object wakes have no way to say so through the landmarks zone helper. The units tests therefore build their own copy of the zone logic. One shared helper should support this so the two copies don't drift apart.

Today LandmarksTests.Zone builds a named object through Make, gives it a box of the given position and size, and marks its BoxCollider as a trigger. There is no hook for configuring the attached components inside Make's callback, which is presumably the only moment before they wake. So UnitsTests.Zone<T> repeats the whole sequence itself: Make, Box, go.collider.isTrigger, then its setup on the component. That is duplicated logic, and it uses a different way of reaching the collider.

I'll add an overload that takes an optional Action<GameObject> and runs it last, after the trigger flag is set, so setup code sees a finished zone. The old signature forwards null, which keeps existing callers unchanged. The null check matters for that reason. The overload has to be internal so UnitsTests can call it, and Zone<T> then just adapts its typed setup to a GameObject action. A test should check that a value set in setup is already there when the component's Awake or Start runs.